The fuzzy-logic and value-vector classes in the inference unit do not build. TSingletonsVector, TRWFuzzyCorrelationFunction, TRWFuzzyInferenceFunction and TFuzzyAssertFunction read and write backing state that no part of the class declares. TSingletonsVector also does not fully satisfy SolriRio.Common.ICloneable. The fuzzy assert path and the vector's text output refer to members by names or forms that no longer match the value types. Behaviour should stay as it is: a fuzzy assert still returns a fact-ID value or false, and the vector still prints its (x y) pairs. The goal is simply that these classes compile against the current interfaces again.

Right now the getters and setters of TSingletonsVector, such as XItems, go through FXItems. The same pattern holds for FYItems, FParser, FTag and a disposal flag. The three function classes each keep their type in a matching F-field: FRWFuzzyCorrelationFunctionType, FRWFuzzyInferenceFunctionType and FFuzzyAssertFunctionType. I need to check whether any other partial part declares these fields. If none does, they belong in the class bodies here, beside the accessors that use them. TIEDefinedType and TFact follow the same pattern as internal fields at the top of the class. Marking them internal keeps them reachable from the other parts of each partial class without exposing them publicly.

ICloneable has an AssignTo(MarshalByRefObject) member, and TSingletonsVector's own AssignTo probably has a different signature. A one-line explicit interface implementation that forwards to the existing AssignTo meets the interface without changing the public surface or duplicating any logic. TIEDefinedType and TFact use the same forwarding line, which keeps the classes consistent.

The assert function builds its result with TIEType.dtFactID. The enum member it needs is spelled dtFactId, so I use that spelling and leave everything else alone: a locFactID of -1 still yields IEValue.FCFalse. The vector's string building currently calls ToString() on this[i] and on get_YValues(i). I want to change those to a ToString member access with no call parentheses. That only compiles if the value type exposes ToString as a property rather than a method. I still need to confirm this against the value interface before relying on it, because otherwise the line would not compile.

Beyond this file, the other classes that implement these interfaces probably need the same treatment, and they should be checked. For tests, a TSingletonsVector with a few pairs should still produce "(x y) " segments in order, and cloning through the ICloneable interface should copy the X and Y items. A fuzzy assert that succeeds should return a value of type dtFactId holding the new ID, and a failed assert should return false. Setting each function's type property should read back the same value.